Nothing in the test suite covers a unit joining an aggregate-targeting leader whose own target search has not run yet, for example because it was throttled. Such a leader has no target lists. A unit of a type that rolls copied lists should still join it, and the copy should start at the front. This needs to be pinned down so that a change to joining or rolling cannot quietly break it.

The existing tests check that calling AggregateTargetting.SetAggregateTargeting on a second nearby unit makes it take the first as its AggregateTargettingDataSource. They do not cover a leader that has not yet built any target lists. That happens in play whenever the leader's search is throttled. It matters most for types with AggregateTargettingRollsCopiedLists set, because the joiner works from a copy of the leader's lists and a rolling offset. A leader with nothing to copy is the natural place for a refusal, a null dereference, or a roll amount left at some leftover value. I still need to check how the join code treats absent lists. I am only adding coverage here, not changing behaviour.

The setup follows the earlier leader test. It resets TestWorld, calls PerformCleanupForClearEntireGame, adds one planet, and adds two Fighters at 1,0 and 2,0 with an inclusion radius of 1250 and rolling copied lists turned on. Each unit is placed on the planet with the buy queue enabled, free roaming on and an EffectiveMoveSpeed of 40. No target search runs before the leader enables aggregate targeting. The test should assert three things: the second SetAggregateTargeting returns true, the joiner's data source is the leader, and leader.AggregateTargettingRollAmount_All is 0. The roll amount is probably kept on the leader and shared with its followers, so I read it there.